The code is cluttered with explicit casts that the compiler does not need: int-to-float conversions, casts on methods that already return the right type, and Vector2-to-Vector3 casts. Clean them up without changing any behaviour, so the code reads more easily and the noise stops hiding the casts that actually matter.

In Camera2D.getViewSize both operands of each ratio are cast to float, although casting the numerator alone already makes the division floating-point. In the branch where screenProp is at least viewProp, the multiply by 0.5f already promotes targetWidth, so that cast adds nothing either. I keep exactly one cast per ratio, on the left operand. That is the one that prevents integer division, since targetWidth and targetHeight are probably ints and Screen.width and Screen.height are ints. Dropping the wrong cast would quietly truncate the ratio. The arithmetic and its evaluation order stay the same.

The same cleanup applies elsewhere. Vector constructors take Random.Range ints and texture sizes directly. Shader.Find and the generic GetComponent already return the right type. Vector2 converts to Vector3 implicitly. A test should check that getViewSize returns identical values for several screen sizes on both sides of the target aspect ratio, including the two special ratios it checks for.